Two problems show up in the game. After finishing level 10, pressing Next Level loads a scene where no level matches, so there is no goal to reach. The timer also shows seconds without a leading zero, such as "03 : 8", except during the final minute. Finishing level 10 should replay level 10, and seconds should always show two digits.

Right now the next-level handler raises "SelectedLevel" by one every time and then loads scene 3. Nothing caps the value, so after level 10 it becomes 11. No branch in Awake handles 11, so the level loads with no goal. My fix is to raise the value only while it is below 10. That way level 10 loads again, and the existing Awake branches keep working. I am choosing this over wrapping back to level 1 or adding an 11 case, because playing the last level again is the outcome we want. A test should finish ten levels in a row and check that SelectedLevel stays at 10, that a Goal is present, and that no level selection lock is left over.

The timer adds a "0" to seconds only when `sec < 10 && min == 0`. That is why a time like 3:08 shows as "03 : 8". I will drop the minute condition so every seconds value under ten gets the zero. The test should assert both "03 : 08" and "00 : 08". Separately, the menu's NeverRate is changing to set RateUs to 4, and its test is being updated along with it.